The 3D light double-tap code in CHouse3D is out of step with the rest of the project and needs bringing back in line. Its mouse picking still calls the old ShareMethods screen-to-ray helper. The other scripts now go through the renamed helper, so this class should too, or it will keep depending on a name the project is moving away from. Separately, the room size sent in the light JSON (roomLength and roomWidth) is computed with single precision. It should carry the room points' full precision, so the host gets the same dimensions the house data holds.

Right now CHouse3D casts a ray from the mouse in two places. One is in the click handling near the wall lookup. The other is in myTapTwoLightAction. Both build that ray with ShareMethods.EvnorenScreenPointToRay against GlobalObject.camera3D and then run Physics.RaycastAll out to 10000. My3DDragArrow, My3DDragArrowSub and DrawRoomScript are switching to the Dili-named ScreenPointToRay and ScreenToWorldPoint helpers at the same time. If this partial class alone keeps the Evnoren name, it is left on a name the other callers no longer use. So I'll point both calls at DiliScreenPointToRay with the same arguments. Before that, I still need to confirm that ShareMethods actually declares it with a matching signature.

The second issue is in the two places that fill doubleTapLightDto. In both, a first flag plus xMin, yMin, xMax and yMax are accumulated by walking the room's points, for example ShareMethods.currentProgramData.PointList in HomeMode. The accumulators are declared float. At the end, roomLength and roomWidth are set to Mathf.Abs of max minus min, times ShareMethods.furnitureScale. Probably the point coordinates are double. In that case, storing them in float locals either needs implicit narrowing, which C# won't do, or silently rounds large coordinates before the subtraction. I'll declare all four as double. I'll also replace Mathf.Abs, which has no double overload, with System.Math.Abs so the extent stays in double until it is scaled. I'm keeping the 0f initialisers; they widen cleanly to double, and the first flag still decides when they are overwritten.

I could instead keep float and cast each coordinate down as it is read. That contradicts the aim of reporting what the data holds, and it would scatter casts through both loops. Rewriting the two duplicate blocks into one shared helper is tempting, but it goes beyond this fix, so I'll make the same edit in both places and leave the structure alone.

There are knock-on effects to check. The product System.Math.Abs(...) * furnitureScale is now a double. That only compiles if doubleTapLightDto.roomLength and roomWidth accept a double, so I need to look at the DTO and widen those fields if they are still float. JsonConvert will then write more digits, and the host reading this JSON should be checked for any assumption about the format. The loop bodies I'm not touching read point fields into these locals; if any of them reads a float property, widening still works. roomHeight is computed separately from returnRoomHeight and is out of scope here. Edge cases stay as before: a room with no points leaves everything at zero, and a single point gives zero extent.

For a test, I'd build a room whose corner coordinates are large enough that a float would round them. Then I'd check that the serialised roomLength and roomWidth equal the exact absolute extents times furnitureScale, in both the tap path and the other builder. A second check should confirm that tapping a light in 3D still hits it through the renamed ray helper.